The IPC host guards writes to the subprocess by locking on the greeting TaskCompletionSource, which is a publicly reachable task object and unrelated to sending. Writes to the channel need a dedicated guard so that unrelated code locking on that object cannot block or interleave with messages.

Right now, SetCurrent and the block that creates the BinaryWriter and sends IpcChannel.Arguments both serialize on _greeting. That object is a TaskCompletionSource<SubProcessGreeting> whose Task is probably handed to callers, and task infrastructure or consumers may lock on it too. Using it as a monitor mixes two concerns: waiting for the greeting and ordering writes to the stream. Any other lock on it can stall sends or cause contention that has nothing to do with the writer.

I'll add a private readonly object _sending and use it in both places that touch _writer, so the initial Arguments write and later SetCurrent writes still cannot interleave. Both call sites must switch together, otherwise they would stop excluding each other. I should check whether any other method writes to _writer and move it over as well. A test could call SetCurrent concurrently with connection setup and check that the message frames stay intact.